The price book rule import from Excel fails or behaves wrongly whenever a cell value contains an apostrophe. Debtor codes, item codes, item types, groups, locations, project and department numbers, sales agents, price categories, area codes, currency codes, display terms and the like can all hold an apostrophe, for example in a customer code derived from a name. Such a row either throws during the duplicate check or matches the wrong existing rules. Imports should handle these values correctly and compare them literally, so that users can bring in real-world codes without editing their spreadsheets first.

The importer uses DataTable.Select in two places to look for existing rules. The first is a duplicate check on PriceBookRuleTable. It runs when FromItemCode and ToItemCode are non-blank, and the condition shown also tests other values, probably the debtor codes. It builds a filter on FromDebtorCode, ToDebtorCode, FromItemCode and ToItemCode by wrapping each trimmed value in single quotes. The second is a long strFilter that is built field by field. A field that is DBNull gets a different clause. Otherwise the raw ToString() of the field is wrapped in quotes, and this is done for every string-like column from FromItemType through DisplayTerm, plus Discount.

The cause is simple. DataTable filter expressions use single quotes to delimit string literals, and nothing escapes quotes inside the value. A code like O'BRIEN ends the literal early. The expression parser then either throws a syntax error or reads something other than what was meant. The existing comment above the first Select already says this.

The DataColumn expression syntax escapes an embedded single quote by doubling it. So the smallest fix that matches the code is to append .Replace("'", "''") to every value spliced inside quotes. I could pull this into a small helper, or move away from Select to a LINQ comparison over the rows. But the code is a long run of near-identical if/else blocks, and a helper or LINQ would mean restructuring all of them. Applying the same Replace everywhere keeps each block readable in its present form and makes the behaviour uniform. Once the escaping exists, the comment describing the bug goes away.

Edge cases need care. The first Select trims values, so I keep .Trim() and escape after it. That order doesn't matter for quotes, but the trimming has to stay. The strFilter clauses don't trim, and I leave that alone. Values with several apostrophes, or one at the start or end, are all handled because Replace doubles every occurrence. Discount is compared as a quoted string too, so I escape it the same way for consistency, though a numeric value would never hold a quote. The DBNull branches put no value in quotes, so they need nothing. The GEQty block, and the LEQty block that probably sits next to it, are left unchanged. I still need to check whether they and IsActive splice raw text into quotes. Other characters such as brackets only matter in column names, not inside string literals, so quote doubling is enough here.

Other places may build filters the same way, such as other import modules or the code that writes into the database after this check. Those are worth a look, but this file is the one being fixed. I also need to confirm that nothing downstream reuses strFilter expecting unescaped text.

A test should import a sheet where FromDebtorCode, FromItemCode and a few optional fields such as FromLocation and UOM contain apostrophes. It should assert three things: no exception is thrown, a row that duplicates an existing rule with an apostrophe-bearing code is detected as a duplicate, and a row that differs only in a field with an apostrophe is not falsely matched. It should also include a value with two apostrophes and one with a trailing apostrophe, to pin down that every occurrence is doubled.